The car-state refresh that runs after a level is being reworked, and its second argument will no longer keep its current implicit value for every caller. The navigation code that returns to the map after a finished level, or moves on via tutorial popups, the review prompt or a non-auto next level, must keep behaving exactly as it does now. It should not pick up whatever the new default turns out to be. Those callers should state their intent explicitly, so the rework cannot silently change them.

In GameNavigation, UpdateCarState is started as a coroutine from several places. Two call sites already pass all three arguments, `(1f, false, true)`: the star-target reward branch and the auto-launch branch of the next-level flow. Every other call passes only the delay, `(1f)`. That covers returning to the HUD when `GameStatus.level.finished`, the level-2 tutorial, the fuel tutorial on level 8, the review prompt when `numLvl % 21 == 0`, and the `!autoLaunch` case. Those short calls take whatever UpdateCarState declares as the default for its second parameter. My reading of the existing three-argument calls is that this default is currently false. I still need to confirm that against the method's declaration before touching anything.

The signature is being reworked, probably so that the second argument is required or defaults the other way. Relying on the default is now fragile. I'll pass `false` explicitly at each short call, so the value these paths get stays what it is now. The third argument stays defaulted, as before. I prefer this to keeping the old default inside UpdateCarState, because the new results flow, where the stats screen calls GoGameNext and GoGameReplay after the stars have shown, probably wants a different value there. Explicit arguments at these call sites also make the intent readable.

Other callers of UpdateCarState elsewhere in the project still need a look, because any one that relies on the default would change behaviour. A test should check that each of these navigation branches still produces the same car state as before. The finished-level HUD return and the `!autoLaunch` next-level path matter most.